Updating a clan with only a new description resets its score to 0, because the update call always sends a score even when the caller never set one. Partial updates should leave untouched fields, score included, exactly as they were.

The clan's UpdateClan method takes every field as an optional nullable argument. That lets a caller pass only what it wants to change. Score is the exception: it is declared as `long? score = 0`, and a comment even says it defaults to 0 rather than null. That value goes straight into ClanApi.UpdateClan, so every call that omits score, such as a description-only edit, probably tells the server to set the score to 0. A clan created with score 120 quietly loses it.

The fix is to default score to null like its siblings, so the field is left out of the update unless given. I'll also drop the stale part of the comment. Callers who really want to zero the score still can by passing 0 explicitly. The test should create a clan with score 120, change only the description, read it back, and assert both the new description and the unchanged 120.